The wrap-past-360 test checks only one reading: after a last angle of 200, an angle of 10 reads as tablet. Nothing checks what the next reading does. A following angle of 190, inside the undecided band, should give JustStart rather than another flip, and the test should hold that.

The test sets `_lastAngle` to 200.0 through `Machine.Set` and then calls `Decide` from `FlipStatus.Notebook` with the single angle 10. It expects "Tablet". That covers the wrap itself but not the state the wrap leaves behind. If the wrap handling left `_lastAngle` or the counters in a bad state, a later reading could flip again or be misread, and the test would not notice. Judging from the other cases in this test, where a sequence of angles gives one space-separated status per reading, `Decide` probably feeds the angles one by one.

I'll add a second reading of 190 right after the 10 and expect "Tablet JustStart". That fits the earlier tablet-mode case, where 190 gives JustStart. I'll update the comment to say the band stays undecided. The tick and reset paths in the service now take a shared lock, and this test probably runs the same decision path, so it should still pass unchanged. I'll confirm that once the change is in.